Unzipping with a null or empty target path checks the entries against the current directory, but the extraction itself is not guaranteed to go there. Passing no path should reliably extract into the current working directory, the same folder the entries were checked against.

Right now unzipToPath resolves baseFolder with Path.GetFullPath, using "." when pathForUnzip is null or empty. Every entry is validated against that folder through IsInsideFolder, and a ZipException is thrown for any entry outside it. ExtractAll, however, is still handed the raw pathForUnzip. So for a null or empty argument the target depends on how Ionic's ExtractAll treats that value, which may not be the current directory. Even for a non-empty relative path, validating one string and extracting into another is fragile.

The simplest fix is to pass baseFolder to ExtractAll. Then the checked folder and the written folder are the same absolute path. I'll also update the comment to say that it extracts into the current directory too. A test should change the current directory to a temp folder, unzip with null, and assert the file lands there. It must restore the previous directory in a finally block so other tests aren't affected.